When the SFS server is down, a failed connect leaves the login screen stuck on its loading view and the login form never returns, so the user cannot retry. A failed connection should bring the form back, and a test should cover this with no server listening.

Today the connection handler in SFSManager only acts on success, where it sets up crypto. When the connection fails, nothing tells the main menu, so the loading content stays up. I plan to call MainMenuManager's OnLoginFailed when the connection fails. I use FindObjectOfType with a null check, because the manager may not exist in every scene. That handler probably resets the form already, which I still need to confirm. The other way would be to add a timeout in the menu, but using the failure event is more direct.

To test this, the test needs a port that really refuses connections. In the shared GameTest base I add FreePort. It binds a TcpListener on loopback at port 0, reads the port it was given, and stops it. That leaves a port that is probably unused. A small race is possible, but it is acceptable. The FireSim test sets defaultTcpPort to this port, logs in, and waits until LoginContent is active and LoadingContent is gone.